Choosing a theme from the Theme menu should visibly restyle the program: the main window should take each skin's own colours, and windows opened afterwards, such as the Whois dialog, should follow the last skin picked. The tests today only check which menu item is ticked and which name is stored in the settings, never that the look changes. The startup tests should go back to covering captions, the charset list and column widths, and leave theme behaviour to the theme tests.

Two tests in StartTests reach into theme handling today. The startup test writes "Lilian" to the Theme setting and expects mnuThemeLilian ticked and mnuThemeOffice2007Blue not. The closing test calls SetSkinStyle("Caramel") on DefaultLookAndFeel1, closes the window, reads "Caramel" back from the settings, and expects mnuThemeCarmel ticked on the next start. None of this shows that a skin is actually painted. It only covers check marks and the stored name, so a theme that ticks its item but changes nothing would still pass.

I want theme coverage in one place that checks what the user sees. The theme test that presses each BarCheckItem is the natural home. There I can record main.BackColor after each press, expect every skin to give a different colour, and open frmWhois afterwards to confirm it gets the same colour as the last skin chosen. That is stronger than re-asserting menu state at startup. Keeping similar assertions in StartTests would make one behaviour a dependency of unrelated tests. So I remove the Theme setting write and the theme assertions from both StartTests cases and rename them to what they still cover.

The closing test must still save and restore the column width. Its comment now refers to a single value being read back, and the Try/Finally disposal of the second window stays. The startup test keeps its captions, the 28 charset entries and the column lookup by field name. KeepSettings still guards the registry. Whether theme persistence across restarts still needs its own test is something I should check in the theme tests.